Every place that builds a fresh And, Or or Not gate has to pass a meaningless Nothing argument. That happens in the diagram drop handlers, the ExpressionTreeUtils helpers and MissionFunction's tree loading. It is noise and it hides that the gate starts empty. Creating an empty logical gate should read as a plain parameterless construction everywhere.

In this class, the ExecuteDrop overloads for AndNodeDropRep, OrNodeDropRep and NotNodeDropRep each build the new child with a Nothing argument. So do MissionDiagramNode, MissionFunctionDiagramNode, OrDiagramNode, ExpressionTreeUtils and MissionFunction. The argument carries nothing: the drop rep holds no gate data, and the comments already say the operator child starts empty. The cause is the AndNode, OrNode and NotNode constructors requiring a value parameter. I want each of them to offer a parameterless way to create the gate, and all callers to use it. I'm keeping MofNNode as it is, because its M argument is real data and is restored from the saved tree.

I switch every call site at once so that no stray Nothing calls linger. The MissionFunction load path matters most. It builds a top AndNode with CheckForMultipleChildren = False, and it rebuilds And, Or and Not nodes by type name. I still need to check that the parameterless construction leaves the node's value exactly as passing Nothing did. A test should pin down two things: a dropped gate and a reloaded gate both end up with an empty value, and loading still reproduces the same tree shape and node types.